The Scope client's main form fails to build against the updated shared Lantaria library. Several enum members it uses have been renamed, including the special help file, the login domain mode and the failure result value. An unqualified `Resources` reference is also now ambiguous. The form needs to compile again so that Help > Contents still opens the help file.

In the designer-side partial of MainForm, OnContentsClick asks LantariaEnvironment.Instance.GetFilePath for SpecialFile.Help. The library enum now probably calls that member HelpFile, so the call no longer resolves. The other partial has the same kind of breakage: DomainMode.DataSource becomes DataInterface and Result.Fail becomes Result.Error. Both partials also use a bare `Resources`. That name probably now clashes with a type that comes in through the usings, even though Properties is already imported at file level. I could qualify each use of Resources, but a namespace-scoped alias, `Resources = ch.AlraBex.Lantaria.Client.Scope.Properties.Resources`, settles the ambiguity once per file and leaves the call sites alone.

The fix is only renames and an alias, so behavior should stay the same. A test or manual check should confirm that Help > Contents opens the same help file path as before. It should also confirm that configuration loading still reports error results, since a wrong enum mapping there would quietly skip the warning dialog. Other callers of these enums still need a look.